The generated icall export wrappers no longer compile against the current Il2CppInterop runtime. Its `IL2CPP.il2cpp_runtime_invoke` now takes the exception slot as an `out` parameter, but every wrapper still passes `__exception` by `ref`. This holds for both the static `Register` call and the no-argument UInt64 icall. The wrappers need to build again and keep raising native exceptions as managed ones, with no change in behaviour.

Each wrapper declares `__exception` as `System.IntPtr.Zero`. It passes the value by `ref` to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The `Register` wrapper packs the host pointer and the managed string into `__args` and invokes with a zero instance pointer. The icall wrapper passes a null argument array, checks the exception and unboxes the result as a `ulong`. The compile error comes from the binding: its exception parameter is `out`, and C# will not accept a `ref` argument for an `out` parameter. I'm switching the call sites to `out` rather than changing the binding, because the same call form is repeated across many sibling generated files in the `ICallExports_*` namespaces and in `BrgHierarchyListICallExport`, and they all need the identical edit.

Keeping the `= IntPtr.Zero` initialisers does no harm, and it leaves the declarations untouched. With `out`, the callee is obliged to assign the exception slot, so the check afterwards still sees a defined value. The ordering stays the same: the exception check still runs before the unbox. A useful test calls both wrappers. It should confirm that `Register` completes and that the icall returns the expected `ulong`. A native failure should still surface as a managed exception. I'd also grep for any remaining `ref __exception` uses in other generated files.